The test that posts a lower meter reading for call 1202 passes as long as "14000" appears anywhere in the refusal body. A wrong or garbled error would still pass. It should confirm the user sees the real reason: the BW reading is below the previous meter reading.

Today the test posts a CallMeter with MeterID 1200 and MeterDisplay 14000 to MetersController for call 1202. It expects a Conflict status with the reason phrase "APPLICATION_ERROR", and it expects no display value to be stored in SCQReportMeterReadings. The body check only looks for "14000". That number is the value we sent, so almost any message that echoes the input passes, even one that blames the wrong field or gives the wrong reason. The status, reason phrase and database assertions stay as they are.

I want the check to pin down the actual wording: "BW 14000 is less than the previous meter". Matching the start of the sentence shows the right meter type (BW), the submitted value, and the reason for the refusal. It leaves out the trailing part of the sentence, which probably holds the previous reading or other detail and could change. The exact message text produced by the server still needs to be checked so the substring matches word for word.